The board-resolution coroutine on GameLogic is spelled `Resolveboard`, with a lowercase "b". That breaks the PascalCase used by every other public method, and it makes the method easy to mistype or miss when searching. The boss Nermal falling-piece animation also has a local variable, `totalfallDistance`, that is cased inconsistently. Callers should be able to find and call the method under a conventionally cased name. Behaviour must not change.

`GameLogic.Resolveboard(bool afterBossMove)` is the coroutine that waits `FallDuration`, settles the board, refills it and completes the session once the points reach the first star threshold. The lowercase "b" is only a naming slip, so renaming it to `ResolveBoard` is purely mechanical. Leaving the old spelling in place as a forwarding alias would keep the inconsistency alive, and the method is part of this project rather than an external API, so I would rather update every call site than keep an alias. Known callers are `BossNermalTheatreScene` (which passes true after the boss move), `GameView.ResolveMove` (false), and the `PlayTests.Resolve` helper, which wraps the call in a manual `Fiber`. Other files probably reference it too, so I will search the project for any remaining uses.

While I am in the Nermal scene, I will also rename the local `totalfallDistance` to `totalFallDistance`. The 800-unit fall and the sine easing stay exactly as they are. No new test is needed. What matters is that the project still compiles and that the existing play tests, which now go through `ResolveBoard(false)`, still pass.